On the road/alignment optical stakeout screen, measuring a point gives the crew no usable guidance. The point and line optical stakeout screens already show where the shot lies and how to move to the target. The road screen should do the same after a measurement. It should show the shot's station and offset on the road or alignment, and how far that station is from the target station. It should show left/right, forward/back and down/up to the target as seen from the instrument, plus the expected and remaining horizontal angle. The readout should turn green once the shot is within the horizontal tolerance.

When a measurement comes back on this road/alignment optical screen, there is nothing yet that turns it into stakeout guidance. The point and line optical screens already have this flow, so I want a single routine here that takes the measured PointPoco and fills the direction panel. It should also set the visibility the same way they do: hide the target and operation panels, show the direction panel, and lock the stakeout inputs with SetStakeoutEnable(false).

The target elevation must reflect what the crew sees. So before navigating I read it from designElevation.DistanceText rather than trusting a stored value, because a typed-in height should count. Then I feed stakeoutNavigation with the current point, the target and stationSetup.station, and call SetNavigation.

Where the shot lies along the design depends on the mode. For a road I call roadService.GetStationAndOffsetByPoint with north/east. For a plain alignment I use stakeoutService.GetAlignmentRealtimeStationAndOffset with CalcAlignmentStationCentralPillar. I would rather branch on param.isRoad here than force one path, because the two services take different inputs. A negative offset reads as "to left" and a positive one as "to right". The distance to the target station is currentStation minus station.Station: negative reads "to start", otherwise "to end", with the magnitude shown. To show a station on toAlignmentStation I need a Station property on that custom distance view. It parses and writes DistanceText with the invariant culture, and NaN there should just show the empty format.

For left/right and forward/back I deliberately work relative to the instrument, not the alignment. Left/right is the signed distance from the target to the sight line from the station through the shot. Forward/back needs a line through the shot, built from CalcLineCustomizedOffset with the sight azimuth and a length of 100. The target's signed distance to that line then gives back (positive) or front. Both absolute values also go to stakeoutNavigation.LeftRight and ForwardBackward so the graphic matches the text. Down/up is the shot elevation minus the target elevation: positive shows "up", otherwise "down". The expected horizontal angle comes from CalcForesightHAByBacksight, using the station-to-target azimuth, the backsight azimuth and the measured backsight HA. The HA offset is that value minus the shot's HA.

The tolerance check uses horizontal distance only, with a strict less-than against the tolerance field. Inside it the direction text turns green, Color.Rgb(102, 153, 0); otherwise it is black. Some points need care. Each sign convention is tied to a specific resource string, so a flipped comparison would silently send the crew the wrong way. A shot exactly at the tolerance stays black. Non-numeric field text depends on how ValueParseMethods.DoubleParse behaves, which I should confirm.

Alongside this, some shared helpers get touched. The SwitchViewPaddingAndBackground extension gains default resources, so a caller in another activity passes rsc1 by name. MeasureRoundsF2TolerenceExceed becomes an extension on Context, and GetCrs takes isGridCoor by ref. These are call-site adjustments, not behaviour changes here. A test should pin down four things: each sign convention for left/right, front/back, up/down, offset side and start/end; the road versus alignment branch; the tolerance boundary; and that a typed design elevation is the one compared against.